In the Manager script, the code that sets the sun position from the clock and the time slider carries some clutter. It has a casted literal where a plain float literal would do, and redundant parentheses around a negated field and around a simple expression. The code should read cleanly and do exactly what it does today, with no change to how the sun moves or how the time is shown.

At startup the current hour is checked, and if it is at least 6 and below 18 it becomes a 0..1 fraction by dividing minutes since 06:00 by (float)(720). Writing 720f gives the same float division with less noise. In SetSunPos the rotation wraps -latitudeDegree in its own parentheses, and the minutes value t is assigned inside a pair of outer parentheses. Neither pair changes precedence, so both can go. I keep the rest: the height curve evaluation, the t / 60 and t % 60f formatting, and the default sunRot of 0.5 outside the daytime window.

The only risk is changing arithmetic by accident. The division must stay floating point, since an integer division would collapse every morning time to 0. A quick check should pin down that 09:30 still gives about 0.2917, that a slider value of 0.5 still shows 12:00, and that the gizmo's X rotation is still the negated latitude. No other code needs to change.